The shared sample data is being extended for other test suites (time-keeping calculation, the collection service, SOC). Ana now probably has her bank account at Itaú there, and the sample probably carries calculated results of its own. The CNAB screen tests build their November payroll and Bruno's vacation calculation on top of that data. They must keep producing exactly the net amounts they expect (Ana 3.626,59, Bruno 2.749,79, vacation 1.000,00), and both employees must have Itaú accounts, without clashing with what the sample data now contains.

Today `Tela.Dados` takes a fresh copy through `Apoio.NovosDados()`. It loads the company's calculos.xml and takes its first `calculo` element as November. It writes its own `folhasFuncionario` entries: two payroll sheets for calculation 1 and one vacation sheet for Bruno under calculation 2. It then edits funcionarios.xml to give Ana `banco="2"`, a CPF and a `dadosBancarios` element (agência 1500-3, conta 44556-7).

If the shared data now includes Ana's Itaú account, that edit is redundant at best. Adding a second `dadosBancarios` element, or overwriting her bank with a value that no longer matches, could change which account the CNAB file uses. So I drop the patch and rely on the sample. I still need to confirm that the sample carries the same agência and conta the expected file contents assume. If it does not, the expected output in the tests needs updating.

The bigger risk is calculated results already in the sample. The helper writes sheets with fixed ids 1 to 3 tied to its own totals. Stray results from the sample would collide or add extra employees to the remittance. Rather than deleting them here file by file, I want a copy of the data without the calculated results, provided by `Apoio`, so this suite starts from a known state. The other suites keep the full sample. The doc comment should say both employees bank at Itaú. The tests should still pin both net amounts and the vacation net, and check that Ana's line carries her Itaú account.